Some P/Invoke methods that call objc_msgSend_eh2 return Objective-C BOOL values, but they are declared as .NET Boolean or bool with no return marshalling. That lets the interop layer read the result with the wrong width. Examples are isEnabled and sharedFontPanelExists in NativeMethods. The callers can then get true when the native method answered NO. Every such BOOL-returning binding should read the native one-byte value correctly.

Right now isEnabled and sharedFontPanelExists in NativeMethods are extern methods returning Boolean with only DllImport on them. With no MarshalAs, the default marshalling treats a Boolean return as a 4-byte Win32 BOOL. An Objective-C BOOL is a single byte, so the upper bytes of the return register are probably whatever the call left there. A NO can then come back as true. Other bindings in the project return char or use an integer type, and comments there warn that changing the type changes how the value is read. Switching these to byte would avoid the problem, but it would also change the signatures the callers depend on. So I keep Boolean/bool and add [return: MarshalAs(UnmanagedType.I1)], which reads exactly one byte.

The same pattern appears in many proxy files, including isGrammarCheckingEnabled, HTTPShouldHandleCookies, isValid, isPaused and the class-level getters such as shouldDrawOnMainThread. They all need the same attribute. A file that uses fully qualified names and has no using directive for System.Runtime.InteropServices needs the fully qualified MarshalAs form. One test should make a native method return NO in a register whose upper bits are not zero and check that the binding gives false. Another should check that YES still gives true.